Several lookup helpers in the data layer create an empty list and then immediately overwrite it with a freshly built one. This happens in the people query, GetWant by string id, GetShopItems and GetLiveEvents. The throwaway allocation is wasted work and makes the methods harder to read. Please tidy these methods. Each must return exactly what it returns today.

In four places the code declares a list, sets it to either `new List<T>()` or `null`, and then assigns `.Values.ToList()` or `GetGroup<Person>(...).ToList()` to it on the very next statement. The first value is never read, so it is dead. When it is `new List<T>()`, it is also an allocation that gets thrown away on every call. GetShopItems does the same thing through a `null` start and a separate `result` variable. None of these methods uses the temporary for anything except returning it, calling `Find` on it in GetWant, or in the people case iterating it.

I'll fold each one into a direct assignment or a direct return. In the people method I'm keeping the local, now declared with `var`, because the loop that follows still needs it. I'll also leave the `ToList()` calls in place rather than removing them. They still copy the values before `Find` or the caller touches them, and the callers get a list they may already mutate. Changing that contract would go beyond a cleanup.

The behaviour has to stay identical. GetWant must still skip entries with a null or empty Id and return null when nothing matches. GetShopItems and GetLiveEvents must still return a new list rather than a live view. A quick test should check these three points: a missing id returns null, a known id returns its Want, and mutating the returned shop-item list leaves the CookBook unchanged.